Organic pick mishandles opposite-colour balls. When a picked ball names an opposite colour that more than one ball in the bag carries, only one such ball is expected and the pick fails instead of bringing all of them into play. Also, when that ball is taken back out, or the whole game is cleared, the opposite-colour balls that were pulled into play never return to the bag, so they vanish for the rest of the session. Picking should bring in every matching ball, and unpicking or clearing should return every ball to the bag.

In UpdateMainBallBag, and in the mega-ball branch beside it, each of the picked ball's OppositeColours is looked up in BallsBag with SingleOrDefault, both to add to MainBallPlay/MegaBallPlay and to remove from the bag. With two balls of the same colour, SingleOrDefault throws, and if the colour is missing it returns null. I'll switch to Where: UnionWith into the play set, and a materialised ToList before removing from BallsBag so I don't change the bag while iterating it. I'll leave the SelectedColour condition on the removal side alone.

RemoveBall puts the unpicked ball back into BallsBag. It then does RemoveWhere on the play set for every ball whose OppositeColours cover the item's, but those balls are just dropped and never returned. I'll pull that lambda out into one isOpposite predicate. Then I'll add the matching balls back to BallsBag before RemoveWhere runs, so the order matters. Doing this before OrderBag means the returned balls get sorted too. ClearGame has the same leak: it clears ShuffledBalls without handing anything back. So before it resets IsShowTickMark, I'll add ShuffledBalls, MainBallPlay and MegaBallPlay into BallsBag, which also clears the tick mark on the returned balls. It's worth checking that nothing can sit in two of those collections at once, or BallsBag could get duplicates.

The test should use two red balls that both list red as an opposite, a white ball that names red, and a plain white ball. Picking ball 1 should leave exactly 2 and 3 in MainBallPlay and only 4 in the bag. Removing the single shuffled ball should restore 1 to 4. Picking again and then clearing should also restore 1 to 4. Each step runs on the main thread through the device.